The monitoring form still pulls its pin-reading helpers in through a static import of the configuration form, and it also imports a library it no longer needs. This ties the form to frmConfig's internals, and any change or removal there breaks it. The form should read the input and output pins and the monitor masks through the project's shared helpers, with no dependency on frmConfig or MicroLibrary. The lit and unlit colouring of every pin and label must stay exactly as it is today.

Today the form builds arrays of pin controls (Pin…, Pout…) and mask labels (lbIn…, lbOut…). It colours each one by calling ReadInput, ReadOutput or ReadBit with the 1-based index i + 1, which is an int. Those names are probably found through the using static ISOVisual.frmConfig import. So the monitor view only compiles because the configuration form happens to expose those methods. MicroLibrary also looks unused here. I want both imports gone so the calls resolve to the shared helpers, which I expect live in dorvoNix. That still needs a check.

Those helpers take the bit index as a byte. C# will not narrow an int to a byte on its own, so each call needs an explicit (byte)(i + 1). I could add int overloads or keep the static import, but either choice keeps two versions of the same helper alive. With both imports in place the calls could also become ambiguous, so one source is cleaner. The cast is safe because i runs over arrays whose last elements are Pin32, Pout32, lbIn32 and lbOut32, so the index stays small and never wraps. The colour rules stay the same: Lime or Green for inputs, Red or Brown for outputs, Yellow or White for the mask labels.

Another file drops its now-stale usings of ISOVisual.ContributeScambioCoil and ISOVisual.ContributeScope in the same spirit. Any other caller that relied on the frmConfig statics still needs a look. A test should pin down that index 1 maps to the lowest bit and the last index to the highest bit for both masks and both pin banks. Those two ends are where an off-by-one or a byte-width mistake would show.